In the simulated account, a dollar-amount (notional) order does not move cash by the dollars asked for. Buying $1,000 of BTC from $100,000 should leave exactly $99,000 in cash, but it leaves a figure a little off, because the fill is charged on a rounded quantity. Cash and average cost should match the dollars ordered, so balances read the way a user expects.

Today a notional order is turned into a quantity with `Math.Round(usd / px, 9)`, and every money figure after that is `qty * px`. That covers the buying-power check, the new average price, the cash debit on a buy and the credit on a sell. The rounding to nine decimals means `qty * px` rarely equals the requested notional, so cash drifts by fractions of a cent. That is probably also why the buy check carries a `+ 0.005m` slack. I want a single `value`: the notional when one is given, otherwise `qty * px`. Buys will check, debit and average with it, so cost basis is exactly the dollars spent. The simpler fix of rounding `qty * px` to cents would still leave cash off the notional, so I'm not doing that.

With `value` exact, the slack can go and the check becomes a strict `value > Cash`. Spending all cash by notional still passes. A qty order that overshoots cash by under half a cent, which passed before, will now be refused. On sells, the existing tolerance of `h.Qty * 1.000001m` still lets a request slightly over the holding through. In that case qty must be reset to the held amount and value to the held amount times price, so cash isn't credited for shares that don't exist. Tests should assert that cash drops by exactly the notional after dollar buys, and that a close returns near the starting balance.